The gauge-style graph misbehaves in two ways. The starting value used for the dial sweep ignores the value the rest of the drawing treats as the beginning, so values can be mapped to the wrong angles. Also, when the graph background is dark, computing the lighter shading colours can throw, because brightening a channel can push it past 255. Both should render correctly instead.

In the angle setup, `angleBegin` is set from `begin` (225 minus `angle1`), but `valBegin` is taken from `minTick`. A separate `beginVal` is also available at that point, and the value-to-angle mapping in the loop over `vValues` should probably be anchored to the same starting value as the angle. I'll use `beginVal` so the two agree. When `beginVal` and `minTick` differ, the current code shifts every plotted value. I still need to check where `beginVal` is computed to confirm it is the value the scale is drawn from.

In the branch for `argb < -8355712`, `xxc1` is built by dividing each channel of `gp.graphBackColor` by 0.7f, and `xxc2` by dividing `xxc1` again. Any channel whose result rounds above 255 makes `FromArgb` reject it. That happens when one channel is bright even though the packed value passes the test, and it is even more likely on the second step. The existing comment already names the problem. Clamping each channel with `Math.Min(255, ...)` keeps the intended brightening and just saturates, so I prefer it to changing the factor. Tests should use a background with one channel near 255 in this branch and expect no exception and capped channels. A second test should use a case where `beginVal` differs from `minTick` and check the angles the values map to.